In the code that places openings against a host wall, the variable holding the wall's direction at the projected point is named `xform`. The name suggests a transform, but the variable holds a tangent vector, either from the curve derivative or from the chord fallback. That misleads anyone reading or changing the normal and shift math. The variable should be renamed so its meaning is obvious. Behaviour must stay exactly the same.

Right now the loop declares `xform` as null. It tries to fill it with `ComputeDerivatives(ir.Parameter, false).BasisX` at the projected point, but only if the XY part is non-negligible. If that fails, it falls back to the end-to-end chord of `wLoc.Curve` with Z dropped. It then normalizes the XY part and rotates it left to get `nx`, `ny`. At no point is it a transform. It is always a direction along the wall. The comments already call it "the tangent", so the code and its prose disagree. With the name `xform`, a reader could plausibly go looking for a `Transform` or misread `xform.X` as an origin component.

I'm choosing a straight rename to `tangent` rather than extracting a helper or restructuring the fallback. That keeps the change purely cosmetic and easy to review. Every use sits inside this block: the declaration, the derivative assignment, the null check, the chord assignment, the length computation, and the two normal components. All of them need the new name. No other scope shares this identifier. The `len < 1e-10` skip, the `1e-12` derivative threshold and the empty catch all stay as they are. No test change is needed beyond confirming that existing opening-placement behaviour, on both straight and arc walls, is unchanged and still compiles.